In the contact editor, the two save buttons run each other's handlers. "Guardar y Salir" runs the handler that "Guardar" should use, and "Guardar" runs the one meant for save-and-exit. Each button should do what its label says, so that users don't close the editor by accident or get stuck in it.

Right now bbtnGuardar, labelled "Guardar y Salir", has its Click wired to bbtnCancelar_Click. bbtnGuardar2, labelled "Guardar", is wired to bbtnGuardar_Click. The handler names are unclear: bbtnCancelar_Click sounds like cancel, yet it is attached to a save button. The labels match the button names, so the simplest reading is that the two event hookups got crossed. The fix I'm going with is to swap the wiring so that bbtnGuardar calls bbtnGuardar_Click and bbtnGuardar2 calls bbtnCancelar_Click. I could instead swap the Text values, but that would move the meaning away from the layout the designer file describes, so I'll rewire instead.

Before I do this, I still need to read both handler bodies and confirm which one saves and stays and which one saves and closes. That check decides whether the swap is correct. I also need to look at what the bbtnCancelar button itself is wired to. A UI test, or at least a manual check, should confirm that "Guardar" keeps the control open after saving and that "Guardar y Salir" closes it.